In the online profiles tab, the Star Citizen version drop-down cannot actually be used. It always shows the version from Settings, and picking another version, or "All", has no effect on what Search returns, so users cannot find profiles made for other game versions. Separately, after a profile is deleted online, the settings page keeps showing its old share link. After saving a profile online again, the page does not show the new link. Users should be able to filter by any version or by all versions, and the link should always match the profile's current online state.

Today FilterStarCitizenVersionSelected on the profile list page view model is a get-only property that returns _config.Settings.StarCitizenVersion. The version ComboBox binds to it, but a user's choice has nowhere to go. Every online search is therefore built with the Settings version. The existing online test hides this because it waits for both "Flight Basics" and "Mining Layout" to appear, and Mining Layout is seeded at 4.4.0. That only holds if the query does not really restrict by the Settings version, or if the seed happens to line up.

I want the property to start at the Settings version and become settable once the user picks something. A nullable backing field that falls back to the Settings value does this. It does not copy the Settings value at construction, so if Settings changes before the user touches the box, the default follows it. "All" is already the first entry in FilterStarCitizenVersionOptions. The query code needs a look to confirm that "All" turns into no version restriction and does not get sent as a literal version string.

The profile settings page has a similar staleness problem. The link is only fetched inside the LinkOnly branch, and it goes into a local variable. I'll assign ProfileLink from GetControlProfileLinkAsync on every successful save, whatever the visibility. Both delete paths that reset QUAREBEXId and HostedControlProfileId should also clear ProfileLink, so the page stops pointing at a profile that no longer exists.

For tests, I'll drive the UI the way a user does. On the first load, the list must contain Flight Basics and must not contain Mining Layout, because the box starts at 4.5.0. Then I find the ComboBox whose items include "All" and the Button whose content is "Search". I set the box to 4.4.0 and run Search, and the list should be exactly Mining Layout. Setting it to "All" and searching again should bring back both. The link-only "Shared Tweaks" must stay absent. In the delete test, ProfileLink must be null after deletion. Saving online again must give a new QUAREBEXId greater than the old id, and ProfileLink must equal the link the service reports for the new profile.

That leaves the two tests that call the service directly. The version part of SearchFiltersByNameAndGameVersion is now covered through the UI, and the name search is exercised by the search-box part of the list test, so I'm taking that test and DeletingAnotherClientsProfileIsRefused out of this UI test class. One thing to keep in mind: the version filter is now page state. The later search-box steps run after the box has been set back to "All", so their results should not depend on the Settings version.